ShopEntry decides between the diamond and gold currency icon by comparing the purchase ID against the bare number 4. If the purchase list is reordered or extended, the wrong icon appears. The cutoff should follow the named purchase it stands for, so the intent is readable.

Right now Init looks up the purchase info and builds the price text. It then shows diamondTI for any _purchaseID up to and including 4, and goldTI above that. The 4 is a magic number: it only works because the last diamond pack happens to sit at that slot in the Purchase enum. I'll compare against (int)Purchase.MegaDiamond instead. That keeps the same inclusive <= bound, so the behaviour doesn't change, but the cutoff now tracks the enum. The same kind of cleanup is going into InGameBuyPanelCtrl's pack loop, HeroSelEntry and StartGamePanelCtrl (Hero), SpellSelEntry (SpellType) and WinPanelCtrl (TickType), so the codebase stays consistent. Init also builds a productIdentifier local that nothing uses, so I'll drop it.

This still assumes the diamond packs come first and that everything after MegaDiamond is paid in gold. If gift or starter packs ever sit past it with other currencies, this needs a proper per-purchase field. The comment above the check still says "up to 4" and may need updating. A test should check that MegaDiamond gets the diamond icon and the next ID gets gold.